The questionnaire screen's argument bundle serialises the selected customer and the results list by calling serialization methods directly on those objects. That ties these model types to JSON handling. Serialization should come from one shared JSON utility, so the models stay plain data and the format is handled in one place.

The code builds a Bundle and, when a SelectedCustomer or QuestionnaireResultsList is present, calls SerializeObject() on the customer and SerializeList() on the list, then stores the strings under the "SelectedCustomer" and "QuestionnaireResultsList" keys. Those calls look like extension methods hanging off the types. I want serialization to go through a single JsonHelper with static SerializeObject and SerializeList that take the object as an argument. I am keeping the keys and the null guards as they are, so a customer or list that is absent still leaves its key unset, and the tab strings and path array are still written either way.

The code that reads these keys back probably uses matching deserialize extensions, so it needs checking and likely switching to the same helper so that both directions agree on the format. Any other callers of the old extensions need the same treatment. A useful test builds the bundle with a customer and a list, then reads both back and compares them, and also checks that each key is missing when its value is null.